The Bastion ability shield hook in TakeDamageProcess is attached right after a store of the final damage value. Depending on how the game's damage code is laid out, that point can miss the value that actually gets applied, so shields sometimes fail to absorb damage. The hook should catch the damage where it is read, so shields always absorb what later code uses.

DamageLayer asks BastionShieldDamageSite.Locate for an instruction and a damage local, moves an ILCursor after that instruction, pushes arg 0 (the HealthComponent) and arg 1 (the DamageInfo), and emits a delegate to Absorb of type Func<float, HealthComponent, DamageInfo, float>. That delegate takes a float already on the stack and returns the reduced float. Right after a store instruction, the value has left the stack, so the float Absorb expects is probably not the damage we want. Placing the cursor right after a load of the damage local puts the current damage on the stack, and Absorb's result takes its place for whatever consumes it next. That fits the shape the delegate already has.

I would rather fix where the hook sits than add a reload-and-store around the store site. The delegate signature already expects "value in, value out". Locate has to change along with this, in code I still need to check: it must return the damage load and not the final store. It also has to choose the load that comes after all earlier damage changes, so the doc comment stays true that later code sees only post-shield damage. A test should show that a hit on a shielded body lowers health only by the amount left after absorption, and that the shield drains by the absorbed amount.